The chart grid layout options have names that don't say what shape they produce, and different parts of the code use different names for the same 2 × 2 layout. I want names that describe each grid's rows and columns the same way everywhere, so layout code is easy to follow.

Today the layout picker in MainWindow maps ChartGridLayout.SideBySide, Stacked, Quad and Hex to the labels "2 side by side", "2 stacked", "2 × 2" and "3 × 2". Elsewhere, the docking and new-chart code caps grid cells with ChartGridLayouts.Capacity(ChartGridLayout.Four). That code's comment calls this a four-cell cap. So the 2 × 2 grid appears as both Quad and Four, which makes it unclear whether they are the same thing. I'm renaming the members to describe their shape: TwoColumns, TwoRows, TwoByTwo and ThreeByTwo. Single stays as it is.

This is a pure rename. I keep the user-facing labels exactly as they are, and I don't touch the capacity logic. The two capacity checks in the docking path and in PromptNewChartAsync must now reference TwoByTwo. Any other references to the old names, probably in ChartGridLayouts and any saved-settings code, still need a look. If the layout is persisted by enum name, stored values would no longer parse, so I need to confirm how it is serialized. A test should pin that each layout's capacity is unchanged and that TwoByTwo still caps the docked grid as before.